Wildcard expansion in SELECT is written twice. The query rewriter and the executor path that builds a QueryExecutor each carry their own loop that replaces '*' with the table's columns. I want one shared, callable expansion so that both places behave the same and cannot drift apart.

The rewriter's method clones the query. If it has table columns, it walks select.GetColumns(), replaces each SqlWildcardColumn with a SqlGeneralColumn for every ColumnInfo name, keeps the other columns as they are, and sets the result back on the select. The executor setup in another class repeats that loop against its own ColumnInfo array. I will move the loop into a public static method on the rewriter. It takes the select's columns and a plain ColumnInfo array and returns the new collection.

It accepts an array rather than the statement so the executor, which already has the resolved array, can call it directly. The rewriter passes tableColumns.J(). Its existing early return when tableColumns is null stays, and the helper itself does not check for null. Column order has to be preserved, including when there are several wildcards. The executor no longer keeps a local `selected`, so its SourceOptions call goes away. A test should check the expansion order and that non-wildcard columns pass through unchanged.